The audio diagnostics recording cannot be saved. After the user starts a recording and it ends, the recording stays on the device and the application offers no way to get it. Once a recording ends, the user should be asked where to save it. The device then packs the recording and sends it to that file. During this wait a progress dialog should show that the recording is being packaged, then that it is being saved. The dialog should close when the file has arrived, and the user should see whether saving succeeded or failed.

Today `ProcessingDialog` knows only one kind of job, `AudioDiagnosticRecording`. `ShowProcessingDialog` sets the title and tip text and subscribes to the device's `OnCYDEZODeviceAsyncInputReport`. It then blocks in `ShowDialog`. The report handler reacts only to `UTOPIA_AUDIO_DIAG_START` or `UTOPIA_AUDIO_DIAG_STOP` and hands the ending off to the dispatcher. The Stop button always sends `TrigAudioDiagStop`. The command that starts a recording shows this dialog and then simply returns, so nothing ever fetches the recording from the device.

I want a second dialog kind, packaging, and the dialog needs to remember which kind it is showing. Its handler then listens for `UTOPIA_AUDIO_DIAG_FILE` instead of start/stop. The device reports a "response coming" notice before the full file reply arrives. In packaging mode that notice should only change the text to a saving tip and should not end the dialog. Only the actual file reply should reach the existing ending path. For that notice to exist at all, the device management code that raises `UTOPIA_NOTIFY_DATA_RESPONSE_COMMING` for the start and stop op codes has to include the file op code as well. In recording mode, file replies must be ignored, and start/stop replies must keep working as they do now.

The difficult part is timing. `ShowDialog` blocks and the subscription happens inside `ShowProcessingDialog`. If the command sends the file request before opening the dialog, the reply could arrive before anyone is listening, and the dialog would never close. Sending it after `ShowDialog` returns is too late. So I will let callers pass an optional action that the dialog invokes right after it subscribes and just before it shows itself. The `CommonUtils` wrapper forwards that action. The recording case passes nothing, so it behaves as before. I prefer this over moving the request into the dialog itself, because the dialog stays unaware of file paths and of `ReplyToast`.

In the command, after the recording dialog returns, I ask for a path with `ReplyToast.AskSaveFilePath`. If the user cancels I skip the whole step. Otherwise, inside the start action, I create the `ReplyToast` for `UTOPIA_AUDIO_DIAG_FILE` with the success and failure messages, and then call `TrigGetAudioDiagnosticRecord`. The Stop button must not send an audio-diag stop while packaging, since there is no recording to stop. I still need to check that the new tip strings exist in the resources.

Tests should pin down several things. The start action must run after the subscription and before the dialog blocks. In packaging mode, a start/stop reply must leave the dialog open, and a file "response coming" notice must only switch the text. The file reply itself must end the dialog. Recording mode must ignore file replies, and Stop must send nothing when packaging. Cancelling the path prompt must send no request.